In the fruit letter game, the falling spheres don't reliably show the right letter, and the needed letter doesn't reliably fall where the basket can reach it. The -50 popup also turns the shared popup font red for every later popup. The tests should pin down the fixed behaviour. Each sphere should show its own letter, the prefab should keep "?", and a needed letter should fall in view. Only the -50 popup should turn red. The five-misses test should also stop hanging once the game ends.

The Fruit tests use MergeScript, which probably has the same defects as MissingWordDisc. Text is written to the prefab instead of the new instance. A right sphere gets pushed out of view. MinusScore colours the shared font material. I'm fixing the Flower side in the same pass, and the Fruit tests should mirror it. The five-wrong-catches loop calls CatchOne and waits for a wrong letter in view. Once a needed letter reaches the floor and costs a life, the fifth life can go without any catch, so the wait would fail. I switch it to the shared Catch with an `over` condition of MergeScript.falsecounter == 5, which returns null once the game ends. The assertion that a life was lost still holds.

I add a test that checks several things. The first spawned letter, "RandomLetters1(Clone)", shows str4inst. The prefab `g` on Basket's MergeScript still shows "?". After waiting 8.1, strprint[1] is falling in view, and the prefab still shows "?". Indexing strprint[1] assumes that is a needed letter; that still needs a look against MergeScript. The floor test then calls OnlyThePopupTurnsRed. It checks that the popup instance's material is red while the ScoreObj resource's font material stays white.